The rating reward flow hard-codes its values. The 100-diamond rating reward is written as a bare number in several places, and 1 and 2 are used as bare codes for which reward message to show. These numbers can drift apart or be misread. The reward amount and message codes should be defined once and shared by all the menus.

Right now doShowRatingPage in AskEnjoyingMenu adds a literal 100 to GameState.Instance.me.diamond. It passes another literal 100 to thanksMenu.ShowMenu for ThanksEnum.GiveRatingDiamonds, and calls SetShowRewardMsgForRating(1). AskRatingMenu repeats the same three literals. AskFeedbackMenu uses 2 for the feedback message code. If someone changes the reward in one spot but not another, the diamonds granted and the amount shown in the thanks message disagree. The 1 and 2 codes mean nothing to a reader.

I'll add named constants on GameState: one for the rating diamond reward, and one each for the rating and feedback message codes. I'll use them in both rating menus and in AskFeedbackMenu. Putting them on GameState keeps them next to the player state that stores them, rather than as per-menu fields that could still drift. The constants need the same values as today's literals, so behaviour doesn't change. The feedback thanks call still passes a literal 100. Whatever reads the stored message code probably still compares against 1 and 2 and needs a look. A test should check that the diamonds granted equal the amount passed to the thanks menu.